The match screen code has a misspelled helper name, NextMatchTrun, which is used to advance players from one bracket round to the next. It also stores the current language in a throwaway local just to compare it once. The code should read cleanly, with correct spelling and no needless temporaries, so that later work on the bracket logic is easier.

In UIMatch, the method that pairs entries in a `from` list and pushes winners into a `to` list is named NextMatchTrun. It is called three times, based on gd.currentStep: players16 into players8, players8 into players4, and players4 into players2. The name is a typo for "Turn". It reads badly and makes searching for the round-advance logic harder. Separately, the start-up code copies Lng._prevLang into a local `lang` only to check it against "en" once. I can inline that comparison, and behaviour stays the same.

This is a pure rename plus one inline. The method is non-public, so only the three call sites in this class should need updating, though a project-wide search for the old name is cheap insurance. I am leaving the pairing logic alone, including the coin flip for non-player pairs and the assumption that player 0 always advances. No behaviour changes, so a compile check is enough. Any bracket test should still see the same advancement results at steps 1 to 3.